The plot type enumeration has no values for the SMECNS RTM definitions. Their streams and monitored states therefore cannot be identified or plotted. The speaker, mic and user streams need support. So do the echo canceller, noise suppressor and AGC states, so these traces can be displayed like the existing ones.

The enumeration currently ends at NEAR_END = 19. Its entries carry explicit integer values, probably because those numbers are matched against identifiers coming from the RTM data or stored configuration. The SMECNS definitions bring new traces: two speaker streams, two mic streams, a user stream, and the monitored AF, NS, NSX and AGC quantities. None of these maps to an existing member. I'm appending them with explicit values running from 20 to 37 and not reusing or renumbering any earlier value, so anything that already depends on the existing numbers keeps working. The order follows the SMECNS definition order. I need to check that the numbering matches the external definition, since a mismatch would silently mislabel traces.

Other code probably switches on this enum for labels, colours or "Plotted on" text, so those places need cases for the new members, or at least a sane default. A test should confirm that each SMECNS identifier resolves to the intended member and that the value 19 still maps to NEAR_END.